On the Epson U590 delivery printout, the quantity column starts at a fixed position, so a quantity longer than four characters (such as a decimal amount like 12.500) does not fit before the end of the line. That applies to both the batch amount lines and the delivered quantity line. Long quantities should still print in full and end at the right margin, so drivers and customers see correct amounts.

Today both the per-batch amount and item.QuantityDelivered go through InsertAtLineIndex at tableColQuantity, which is 61. The doc comment on that field already says InsertAtLineIndex requires idx + length <= lineEnd, so only four characters fit (61 + 4 = 65). Anything longer breaks that precondition. I haven't checked what InsertAtLineIndex does when it is violated; it probably truncates, drops or throws. A decimal's ToString() easily produces five or more characters.

I'll keep 61 as the preferred start and pull the start left only when needed: Math.Min(tableColQuantity, lineEnd - text.Length). Short values land exactly where they do today, and longer ones end at lineEnd. I'm not changing tableColQuantity globally, because that would move every quantity and could collide with the date column at 54. I'm also not truncating the value, because a wrong amount on a delivery note is worse than a shifted one. A very long value could overwrite the tail of the text to its left. I accept that. In the item branch I'll put the string in a local so ToString() runs only once. I'll also update the field comment. Tests should cover a 4-character quantity, which must still start at 61, a 5–6 character value, which must end at lineEnd, and the batch path.